The field in the score text component that holds the number currently on screen is called lerpTempScore. The name describes how it is computed, not what it holds. Please rename it so it says plainly that it is the displayed score. The animation's behaviour must not change.

In the counting routine, lerpTempScore starts at beforeScore. Each pass of the loop it is moved 60% of the way toward goalScore and truncated to an int. It is then written to scoreText and compared with goalScore to decide whether to break early. So it is really the score the player sees at that moment. Its name suggests a throwaway lerp temporary, which makes the loop harder to read next to beforeScore and goalScore. I'll call it shownScore, which fits with those two names.

This is a pure rename. The truncation, the 0.6f step, the routineTime timeout and the early-exit comparison all stay as they are, and the existing comment about stalling short of the goal still applies. The field is private and not serialized, so inspector data is not affected. I'll still check the rest of the class for other uses of the old name. A quick check that the counter still reaches the goal value is enough.